In Kontrol20.OnGUI the pause and end-of-level branches compare booleans against a local that is always true (`dogru`). This is a redundant, confusing pattern. I want the checks to read as plain boolean conditions with identical behaviour, so the GUI logic is easier to follow and maintain.

OnGUI starts by declaring a local bool `dogru` set to true. It then uses it only to test `duraklama == dogru` for the paused branch and `bolumbitti == dogru` for the end-of-level branch. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing and makes readers wonder whether it ever changes. Within OnGUI it never does. I'll drop the local and test `duraklama` and `bolumbitti` directly. Behaviour stays the same, since `x == true` and `x` agree for every bool value.

Before deleting `dogru`, I need to confirm nothing else in OnGUI reads it, or removing it breaks compilation. It's worth checking whether the other Kontrol scripts use the same pattern and should be tidied to match. There is no new logic, so no test is needed beyond a quick manual check that the pause and end-screen buttons still appear and respond.